Each test class in the web site's test suite carries its own private copy of the HTTP helpers it uses: posting a form as field/value pairs, reading a page that must answer 200, and logging in. The copies have drifted apart. I want one shared set that every test class uses, so the requests behave the same way everywhere and are kept in one place.

LoginHomeTests has its own static Post, which builds a FormUrlEncodedContent from alternating field and value strings. It also has its own Get, which can add the X-Requested-With header for ajax calls and asserts OK before returning the body. AdminJobsTests and the third test class each keep near-identical copies. Those copies differ in small ways: the ajax flag, a Body helper, RedirectOf, JsonValue, and two LoggedIn versions that check the login differently. That drift is the problem. I am moving them into a public static class, SiteHttp, next to WebSiteFixture. Its Get keeps the optional ajax flag, so callers that pass no flag still behave as they did in the local copies. LoggedIn goes on the fixture itself because it needs NewClient.

In this class the work is just deleting the local Post and Get and importing SiteHttp with using static, so the call sites stay as they are. The shared Get now asserts OK through Body, which is the same check as before. The other two classes get the same import, and their call sites change to site.LoggedIn. One difference to keep in mind: the old LoggedIn in the third class only checked for a Found status. The shared one also requires the redirect to be /Home/Index, which is stricter. The existing tests should still pass with no change in behaviour.